Several recuperator model classes repeat the same physical literals by hand: the Kelvin offset, the normal densities of dry air and water vapour, standard pressure and latent heat. Code comments warn that these copies "must match" across the constructor and every stream method, which is fragile and easy to break when one copy is edited. I want these values defined once and used everywhere, with no change in computed results. The context property misspelled `RationMcp` should get its correct spelling, and the now-unused `Interfaces` import should be removed from the models.

Right now this model builds its `EstimationOfEffectiveness` in the constructor with literal arguments 273.15, 1.293, 0.8037, 101325 and 2454111. The fresh, outdoor, waste and indoor stream methods repeat 273.15, 1.293, 0.8037 and 101325 inline in their density, saturation-pressure, moisture-flow, wet-air-flow and dew-point formulas. The comment above the constructor call even says the same literals appear in the stream methods and must match. Several sibling model classes carry the same copies. Nothing enforces that, so a typo in one place would quietly give different physics in one stream or one model.

The fix is to point every occurrence at shared named values, which I expect to reach as `Constants.Constants.T0`, `Rlucht`, `RDamp`, `Pr` and `Hc`. The doubled qualifier is probably needed because the class and its namespace share the name `Constants`. I prefer this to a per-class private const block, which the existing code might suggest. That would still leave one copy per model, and the point is a single source across all the recuperator models. I only replace these five physical values. The fitted coefficients of the saturation curve (17.433, 19513.7, −1.27095, and its inverse 0.78681…), the humidity-ratio factor 0.6215777262180975, and the unit factors 3600, 100 and 1000 stay literal. They belong to one formula rather than being physical constants shared across the code.

The same pass fixes the spelling in the `_massFlow_H4` assignment, which reads `context.RationMcp`. Renaming the context property means every model that reads it has to be updated together, or the build breaks. The other model classes have the same line and are changed alongside this one. Because the assignment must stay before the estimation is constructed, I leave its position alone; the estimation reads `EDroog`, which depends on that field. I also drop the `Zenterel.Recuperators.Interfaces` using, which this file no longer needs.

Edge cases are mostly about keeping values identical. The shared values must be exactly 273.15, 1.293, 0.8037, 101325 and 2454111, or every output shifts slightly. `Pr` replaces an integer literal. In `Pr - partialPressureH2O` the other operand is a double, so the arithmetic is unchanged. I still need to check that the type of `Pr` fits the matching `EstimationOfEffectiveness` parameter. The existing singularities stay as they are. Moisture flow blows up as partial pressure approaches standard pressure, and zero humidity makes the dew-point logarithm misbehave. Renaming literals must not alter these.

In this file the stream enthalpy lines still write latent heat as 2.454111E+06. One sibling model switches that to `Hc`, so this file's copy probably needs a look for consistency. The constructor comment that talks about literals which must match is now out of date and should be reworded. The further models not in this set, and anything else that reads `RationMcp`, need to be checked, because the rename will otherwise fail to compile there.

A test should pin the numerical outputs of each stream method for fixed inputs, such as `RhoDryAir`, `SaturationPressure`, `MassflowMoisture`, `FlowWetAir` and `StartCondensation`. It should assert they match the pre-refactor values within a tight tolerance. One concrete anchor is dry-air density at 20 °C, which the comment gives as about 1.205. Another test should construct the model and confirm that the effectiveness estimate is unchanged, which also guards the ordering of the `_massFlow_H4` assignment.